The bind-value code in this control still uses opaque local names such as source2 and objA. That makes the logic that writes the grid's selected value back into the bound row hard to follow and review. These locals should get descriptive names, matching the cleanup done in other UStyle controls. Behaviour must stay exactly as it is.

In this control, when the binding source is a BindingSource, it is passed to SetObjectBindValue. The method then reads the binding field name and the grid's current row. Unless forciblyEmpty is set, it takes the value from the DataRowView's ValueMember column, and it returns early if the row is not a DataRowView. It writes that value into the current bound DataRowView and calls EndEdit, but only when object.Equals says the value differs. With forciblyEmpty set, the value written is null. The names source2 and objA tell a reader nothing about what they hold. I will rename them to bindingSource and bindValue, in line with the similar renames going into the other UStyle controls.

This is purely a rename, so I leave the control flow alone. That means the early return, the object.Equals guard that skips writes for an unchanged value, and the EndEdit call stay as they are. I could fold the cast-and-null-check into a pattern match or tidy the surrounding conditions, but that widens the review for no gain. I need to check that the new names don't shadow any existing field or parameter in these scopes. No test should change. If tests exist, they should confirm three things: picking the same value leaves the row untouched, picking a new value writes it and ends the edit, and forciblyEmpty writes null.